On the StressAnalysis form, Close and the stress calculation button do nothing when clicked. The window won't close from its button and no stress calculation runs. Clicking each button should perform its action again so the form is usable.

In StressAnalysis, OnCloseClick calls Close() and OnStressCalcClick calls stress_calc(). Neither method has a Handles clause, so nothing ties them to a button's Click event. Probably the designer code no longer wires them up with AddHandler either. The code is correct but never runs. OnEmptyClick has an empty body and is in the same state.

I'll add Handles Button2.Click, Button1.Click and Button3.Click to the three methods. That matches the declarative style Form9_Load already uses with Handles MyBase.Load. I need to confirm Button1–3 are declared WithEvents in the designer partial. I also need to check the designer doesn't already AddHandler these methods, because then each click would fire twice. Wiring Button3 to an empty handler changes nothing for users. A test should click Button1 and check that stress_calc runs once. It should click Button2 and check that the form closes.